When a batch run is started with the "update quantiles" option ticked, the setting is lost. Once the dialog has closed, the run behaves as if the box were unticked, so the changed tables' new ends never reach the parameter files. The ticked choice should be honoured after the dialog closes.

Right now, UpdateQuants in BatchRun returns cbUpdateQuants.Checked only when cbUpdateQuants.Visible is true. In WinForms, Visible on a child control reports false whenever its parent form is hidden or closed, even if the control's own visibility was set to true. The caller reads UpdateQuants after the dialog is dismissed, so it always gets false and the update step is skipped. The guard was meant to stop operations that hide the checkbox from picking up its default checked state. That intent holds. It just can't be tied to a property that changes with the form's lifetime.

I'll store the constructor's ShowUpdateCheckBox argument in a field and test that field in the getter. The meaning stays the same, but the answer no longer depends on whether the form is currently shown. I'll also update the doc comment to say the property is read after close. A test should construct BatchRun with the checkbox enabled, show and then hide it, and assert that UpdateQuants is still true. It should then check that ExtractAndUpdateAllQuantiles writes the new table extremes into the parameter file.